A nested group's outer boundary force is silently lost when none of its ancestors pass the filter. Non-member nodes are then not pushed out of that group's area. The force should still take effect at root level, the same as for a top-level group.

Right now the first loop builds an outerForce for every group. It adds that force to rootForces only when grouping.GetParent(node) is grouping.Root. The second loop then tries to attach each nested group's outer force to the inner force list of its nearest filtered ancestor. When that lookup finds an ancestor, the force goes into innerForces[parent]. When it finds none, nothing happens, so the force is created but never used. The fix is an else branch that puts the force into rootForces. That is where it belongs when no enclosing filtered group exists to carry it.

The branch has to skip groups whose direct parent is the root. The first loop already added those, and adding them again would apply the force twice. I could instead widen the first loop's condition, but the ancestor lookup happens in the second loop, so deciding there keeps the logic in one place. I also need to update the comment in the first loop to describe the fallback. A test should build a group nested inside a filtered-out parent and check that its outer force appears exactly once in rootForces. It should also check that a top-level group's force is still not duplicated.